When I change only the tone setting of a sound mode, or change its tone together with the other option fields (content processing, upmix, virtualize, LFE tuning), the modify request resets the mode's frequency tilt and balance to zero. Users who tuned tilt or balance lose those values just by adjusting an unrelated option. These edits should keep the mode's current tilt and balance, so that only the fields the caller asked to change are different in the body that gets sent.

Both modify builders in SoundMode create a fresh inner SoundMode with the constructor that takes id, friendly name, digit, tone, content processing, upmix, virtualize and LFE tuning. Its doc comment says FrequencyTilt and Balance stay at zero, and neither builder sets them afterwards. So the PUT body wrapped under "mode" carries zero for both. The tone-only builder's own comment says only the tone should differ, and that is not true for these two fields.

The smallest fix is to copy FrequencyTilt and Balance from this instance onto the new object, using an object initializer in each builder. I could add tilt and balance as constructor parameters. But that constructor is probably used elsewhere, and its signature would then need to change at every call site, which I'd still have to check. So I'll keep the constructor as it is and reword its summary: tilt and balance are now the caller's job to copy in, not fixed at zero. I'll also update the comment in the second builder to say it keeps tilt and balance as well as id, name and digit. If the modify link is missing, both builders still return null, as before.

A test should build a SoundMode with non-zero FrequencyTilt and Balance and a modify link, then call each builder. It should check that the serialized body has the original tilt and balance next to the new tone and option values, and that the other fields still match the source.